Several methods in the audio preview window use local names that either repeat names of class-level state or describe the wrong thing. That makes the code easy to misread and easy to break. In one method an integer index and a file object have swapped names, and in the VU meter a dark ink colour is called "cream". I want these names cleaned up so that each one says what it holds and no longer hides shared fields like the current track index, the position label or the VU meter object. Nothing should change in how the app behaves or looks.

The class keeps a lot of shared static state: `idx` is the current track index, `pos` is the text element that shows "track N / M", and `vu` is the meter object that `DragDropFile` stops with `vu.StopFile()`. Several methods declare locals or parameters with those same names. `SkinColor(int idx, int field)` takes a skin number called `idx`, even though `idx` means the track index everywhere else and `ApplySkin` passes `skinIdx` into that slot. The drag lambda in the list builder declares `Point pos`, which hides the `pos` label. `BuildMeter` declares `var vu` for the "VU" caption TextBlock, which hides the meter field. The compiler accepts all of this. A reader who knows the class-level meanings can still be misled, and a later edit in one of those scopes could touch the wrong thing without any warning.

`DragDropFile` is the worst case. It takes `int fi` and builds `FileInfo fiInfo` from it, but `fi` reads like a FileInfo and the caller passes a variable named `fileIdx`. The method mixes `fi == idx` comparisons with `fiInfo.Name`, and that is hard to follow. I'll rename the parameter to `fileIdx` to match the caller and let `fi` be the FileInfo. Every use moves with it: the bounds check, the `files[...]` lookup, the stop-playback branch, `files.RemoveAt`, the index adjustment, and the retry branch after a failed move. This only works if every reference moves. If I miss one, the code either fails to compile, which is good, or quietly compares a FileInfo to an int, which cannot compile. So the compiler catches any slip here.

In `BuildMeter`, `cream` is built from RGB 30, 28, 22, which is near-black. The cream colour is actually the background gradient. The brush draws the scale arc, the ticks, the labels, the "VU" text, the needle and the pivot, so `ink` is the honest name. `ledR` sets the needle's end point, `cy - ledR`, and has nothing to do with LEDs, so it becomes `needleLen`. The caption becomes `vuLabel`. The numbers stay as they are: the value 90 and the angles.

In `GetTags`, `folder` is a generic name for the shell namespace object of the file's directory. I'll call it `dirFolder`. It probably also avoids a clash with folder-related names elsewhere in the class, though I should check that. The lambda's `Point pos` becomes `pt`, and `SkinColor`'s parameter becomes `skin`.

I considered a wider rename, for example renaming the static `idx` or `pos` fields. That reaches into many methods and risks missing a reference that only a full build would reveal. Renaming the narrow locals gives the same clarity with much less risk. I'm also leaving the logic alone, including the index clamping in `DragDropFile` and the drag threshold check. This is a naming pass only.

Nothing outside these methods should need to change, because all the renamed names are locals or parameters. The skin field comment stays valid. To verify, the project must build cleanly. After that I'd check a few things by hand: drag a track that is not the current one into a folder and confirm that the current track keeps playing and the index shifts correctly. Drag the current track and confirm that playback stops and the next track loads. Force a failed move and confirm the message appears and the current track reloads. Switch skins and confirm the colours are unchanged. The VU meter should draw exactly as before, with a dark scale, the red zone, and a needle that swings from its pivot.